In the hand-under-snow spawner, the flag that controls the retry loop for picking a free hand place is called `exit`. The loop actually continues while the flag is true, so the name says the opposite of what it does. The flag should be named for what it means, so the loop reads correctly and future edits don't get its logic backwards.

The spawner draws a random index with Random.Range(0, childrenHandPlaces.Length), which the existing comment notes excludes the upper bound. It then checks each spawned hand's indexPlace against that index. On a match it sets the flag and breaks, and the do-while repeats as long as the flag is true. Calling that flag `exit` is misleading, because true means "draw again", not "leave". Renaming it to `placeTaken` makes the while condition read as what it checks. I'm choosing a rename over flipping the meaning, because inverting every assignment and the loop condition would risk changing behaviour for no gain.

This is a pure rename, so the hand's parenting and its localPosition reset stay the same. One edge case stays as it is: if every place is occupied, the loop never ends. That probably needs a guard somewhere else, which is worth checking. A test should pin down that the spawned hand lands on an unoccupied place.